In FO_MinableVoxel's destroy path, the spawned destruction effect is held in a local called `vd`, which is too short to say what it is. Rename it to something descriptive so the code is easier to read. Behaviour must stay exactly the same.

When a voxel is destroyed, the code instantiates `_destructionPrefab`, places it at `transform.position + _collider.center`, and points it with LookAt. If that point has nonzero squared magnitude it looks at the voxel's position, otherwise at the main camera. It then calls SetScale with the collider size magnitude times 0.71. All of this goes through a variable named `vd`, an abbreviation a reader has to decode from the type FO_VoxelDestruction. I want to rename it to `destruction`, matching the prefab field's naming.

The variable is local to this block, so I only have to update its four uses here, and nothing outside the method changes. I'm deliberately leaving the LookAt condition, the comment above it, and the 0.71 factor exactly as they are. Folding in any cleanup would turn a pure rename into a change in behaviour. No new test is needed. The method should compile and the destruction effect should behave identically afterwards.